The two multi-sell tests in LobbyHeroTests, one for a single item type stacked several times and one for several separate copies of an item, repeat the same eight-step script. Each opens the hero screen, picks the first inventory slot, opens the sell menu, chooses multi-sell, confirms, and then checks that the inventory is empty and the money label is right. The only difference is the expected money text. Keeping two copies in sync is error-prone when the UI paths change. Each test should say only what differs: how the inventory is filled and the money the player ends with.

Right now, Selling_all_sells_every_stack_of_sell_items_at_once and its neighbour, which gives item 101 twice, each spell out the whole flow inline. They tap "Btn_Hero", then "ScrollView_Inven/UIM_ItemSlot0", then Inven + "Btn_Sell", then the Btn_Sell_Multi entry under Menu_Sell, and finally "UIG_BoxBase/Btn_OK". After that they check Label_InventoryCount "0/100", check the money label, and assert that player.Items is empty. The two copies match except for the money string, "10,025" in one and "10,200" in the other. Setup really does differ: one adds item 507 in counts 2 and 3 through fcGM_Packet_AddItemAck, the other calls GiveItem. That part should stay in each test.

I'll pull the shared tail into a static helper inside LobbyHeroTests that takes the host, the player and the expected money text. It should sit next to the tests rather than in TestHost, because it depends on the class's Inven prefix and is specific to the hero inventory screen. Other test files are getting the same kind of cleanup with a shared Reconnect, so this matches that direction. I'll pass the money as the already formatted string, not a number. That keeps the assertion text exactly as it is now, thousands separator included, and avoids dragging number formatting into the helper. The player parameter is needed only for the Assert.Empty on player.Items.

Nothing else in the file needs to change. The behaviour under test is the same, so both tests should still pin down three things after the multi-sell: every stack is gone, the count label reads 0/100, and the money matches the expected value for that setup. The other sell tests nearby probably use different flows, such as a single sale ending in "9,500", so they stay as they are.